Several batch actions on the exam examinee list report success when part of the batch actually failed. When sending statuses, "Статусы успешно отправлены." appears even after per-examinee send errors. Issuing certificates says "Удостоверения выданы." even when every form was cancelled. In the batch operation flow, save failures do not stop the success path. When the person-card dialog is closed without a choice, creating an operation fails on a missing person instead of listing that examinee in the existing "отсутсвует карточка лица" warning. Users need the final messages to match what really happened.

The first place is the batch path near the card-creation step. It gathers card-creation failures in outMessage, shows them after "Произошла ошибка: ", and refreshes and reports success only when performName is empty and outMessage is blank. Save failures are collected in saveMessage, but that text never reaches this check, so a failed save can still lead to RefreshCollection and the success report. The smallest fix is to append saveMessage to outMessage just before the check. Then one error box lists both kinds of failure and the success condition covers them without a new branch. The comments there need to say "card creation or save" so they match.

In the certificate-issuing loop, the closing "Удостоверения выданы." sits in a bare else after the refused-statements warning. It fires whenever nothing was refused, even if the user cancelled every form or chose to stop through skipChecking. I will keep a local flag, issued, that starts false before the loop. I set it true right after the branch that finishes with uof.SaveChanges(), since that is the point where a certificate has really been written. The else becomes else-if on that flag. RefreshCollection still runs either way, which is fine. When nothing was issued, the user simply gets no success box, and the refused warning keeps priority as before.

In the operation-creation method, when the person dialog closes without a choice, createdId2 stays 0. GetById then probably returns null, and personView is used further down with no check. Meanwhile the message string behind the "отсутсвует карточка лица" warning is never filled, so that warning never shows. Rather than guard each later use of personView, I will check for null right after the lookup. On null I add the examinee's first name, name and last name plus a newline to message and continue. That skips the examinee and finally gives the existing warning its content. Its wording already means "no person card", so it fits this case. The stale comments saying message is never filled and personView is unchecked go away.

The two status-sending methods share one shape. They loop over examinees, and a caught exception shows a per-examinee warning. Then the ending checks errors (refused statements), else examinees.Count > 0 leads to the success message, else "Не были выбраны экзаменуемые…". I will add a failed flag in each method, set in the catch. The success branch then also requires !failed. The last else becomes else-if !failed, so a failure never falls through to the "none selected" warning. With an empty selection the loop never runs, failed stays false, and that warning still shows. The comment defending the old behaviour goes away. I could gather the exception texts into one summary, but each failure is already shown on the spot, so holding back the misleading summary is enough.

Edge cases. If errors is non-empty it still wins, whatever failed says. If every examinee failed in a status send, the user sees only the per-item warnings, which is intended. In the issuing loop, if the user stops partway after some certificates were written, issued is true and success is still shown. That is accurate for what was written. The null-person continue runs before any operation is created, so nothing is left half-built for that examinee.

Tests should pin down four things. First, a status send where one examinee throws shows no success message and no "none selected" message. Second, issuing with all forms cancelled shows no "Удостоверения выданы.". Third, closing the person dialog without a choice leads to the card warning naming that examinee, with no crash. Fourth, a non-empty saveMessage blocks the refresh and the success report and appears in the error box.